The settings script looks up tagged objects by name again even after it already holds a reference to them. It does this for the truck and for the steering control. These extra scene searches are wasteful and make the code harder to read. The script should use the references it already has, with no change in behaviour.

In the truck block, the code calls GameObject.FindWithTag("Truck"), checks the result, and then calls GameObject.FindGameObjectWithTag("Truck") again just to set rigidbody.isKinematic to false. The steering method works the same way. It already holds `steering` and returns early when that is null, yet it calls GameObject.FindWithTag("Steering") again each time it toggles renderer.enabled. Each of these calls is a scene search that is not needed. The second search can also, in principle, return a different object than the one that passed the null check.

I will use the local `truck` and `steering` variables directly. The null checks already guard them, so nothing else is needed. I am leaving the LeftTurnSteering and RightTurnSteering lookups alone, because no local variable holds them yet. Caching those would be a separate change. Behaviour should be the same. A quick check should confirm that the truck becomes non-kinematic and that the steering renderer is shown only when accelerometerFactor is 0.